Saving an item in the item master rejects or accepts component units of measure incorrectly. The check that each assembly component's unit exists for that component in the item UOM table reads the wrong grid column, so it validates against a value that is not the unit. The check needs to read the column that actually holds the component's unit. Then valid entries save, and a genuinely unknown unit is still reported as an invalid Unit of Measure.

The validation block builds two lists from DGV2. The first is component codes from column 0. The second is units, currently taken from column 5. Both are sent to GetTable against dorvolio_mt_ite_uom. It then keys the result on item and unit, and flags the first row whose (column 0, column 5) pair is missing. The grid's unit for a component lives in column 3, not column 5. So the filter, the IN list and the per-row Contains lookup all use the wrong cell. Rows with a real unit can be skipped when column 5 is empty, or flagged when column 5 holds something else.

The fix is to point every reference at column 3: the Where filter on both array queries, the selected unit values, the Contains key, and the cell returned as rowinvalid, so focus lands on the unit cell. The explanatory comment also names the column and needs the same correction. I'm keeping the existing approach of two IN lists plus an exact-pair check. As the comment notes, the broad query can return unused pairs, but the per-row composite-key check still requires the exact (item, unit) pair, so nothing else needs to change. Other places in the form that index DGV2 by number probably deserve a look for the same mismatch.

A test should cover several cases. A component with a valid unit in column 3 saves. A component with a unit that is not registered for it raises the Unit of Measure message. This should hold even when another component legitimately uses that unit. Rows with an empty unit are ignored.